The DLIS reader has no test for channels stored as validated single floats (representation codes 3 and 4). Such a value carries one or two bounds after it, so it takes 8 or 12 bytes instead of 4. If those widths are wrong, every channel after it in the same frame is read from the wrong offset and returns nonsense without any error. There is also no test for a frame whose definition exists but which has no data rows. I want both cases covered so that later changes to frame decoding cannot break them unnoticed.

The reader tests build files with the test writer `DlisWriter`. Its representation constants currently cover FSINGL, FDOUBL, USHORT, UVARI, IDENT, ASCII, DTIME and OBNAME. Its value encoder has no case for codes 3 or 4, so I can't yet write a frame that contains a validated single. I'll add FSING1 = 3 and FSING2 = 4. Their case takes the value as a float array, the value followed by its bounds, and writes each element big-endian in the same way FSINGL writes one float. That matches the DLIS layout of one value plus trailing bounds. I considered writing them as a dimensioned FSINGL channel, but that would describe several values, not a single one, so it doesn't test what I want. I still need to check whether the reader's size table already gives codes 3 and 4 widths of 8 and 12. If it doesn't, the new test will show it.

The test sets up frame F1 as DEPT, V1 (FSING1), A and frame F2 as DEPT, V2 (FSING2), B. Each gets two rows. It checks the second row of the channel that follows the validated one: A should be 6 and B should be 8. Those values only come out right if the reader skipped exactly 8 or 12 bytes. Checking the trailing channel is the point, because a wrong width shows up there and not in the validated value itself. I use different values for A and B (5 and 7 plus the zero-based row index), so reading from a shifted position is unlikely to give the expected number by chance.

Frame F3 is declared with DEPT and C but gets no frame data at all. Its channel's Values should be empty, not null and not an exception. That pins down how a frame with no rows is handled. Channel C is declared only for F3, so nothing from the other frames can leak into it.